Several raw SQL queries end their ORDER BY with a stray token, EVBERA, that neither PostgreSQL nor SQL Server recognizes. Those statements fail at execution, which breaks expired-entity cleanup in GetExpired and similar paging and deletion queries. They need to run and keep ascending order.

GetExpired builds its query as a verbatim string that selects EntityLifetimes rows with ExpirationDate at or before :dateTime and Id greater than :lastId. It then orders by "Id", adds the token EVBERA, and applies LIMIT :limit. EVBERA is not a sort direction or any keyword I can place, so the parser should reject the statement, and the keyset paging over lastId never returns a page. The same token appears in other Postgres and SQL Server repositories: the EmailMessages batch delete, GetThread, GetIdsAsync and GetUidLinksAsync, and the FileGroups listing. I fix it in every query string, not just this one.

I remove the token instead of swapping in DESC. Keyset paging on Id > :lastId only works in ascending order, and the batch-delete comments say "lowest Id first", so plain ORDER BY "Id" is correct. The parameters and LIMIT stay as they are. A test should run GetExpired against a real database and check that it executes and returns ids in ascending order past lastId. I also still need to search the rest of the project for the token in either spelling, upper or lower case.